When a lens geometric aberration adjustment is copied from a variant, or from a property set together with a variant, the curve, scale and type "copied" flags stay as they were left by an earlier property-set-only copy. This stale state can leak into later copies. Each copy should start with these flags cleared.

Today both Copy overloads reset copiedFromPropertySet and set amount, but they never touch m_curveCopied, m_scaleCopied or m_typeCopied unless argV is null. The comments even say the flags "keep the values from any earlier property-set copy". So an adjustment object that is reused can first be filled from a bare property set and then from a variant, and it will still claim a copied curve, scale or type. Whatever reads those flags then probably acts on a curve, scale or type that does not belong to the current copy. The fix is to clear all three flags at the top of both overloads. In the argV == null branch, they are then set from DefaultCopy as before. I am choosing a plain reset at the start of each copy over tracking a previous state, so every copy is self-contained.

The same pattern appears in the Entries variant of this class, so it needs the same treatment, and the comments in both places have to say that the flags stay cleared. A test should copy from a property set with no variant, then from a variant, and assert that all three flags are false. It should repeat this with the two-argument overload and a non-null variant. It should also check that a property-set-only copy still sets the flags from non-default values.